The five async bulk methods (delete, insert, merge, synchronize, update) keep the caller's cancellation token on the instance so the synchronous run can observe it. They write it to a private `_cancellationToken` field rather than the instance's `CancellationToken` member. The stored token should be the one the synchronous run actually reads, so cancelling an async bulk operation reliably stops it.

Right now each of BulkDeleteAsync, BulkInsertAsync, BulkMergeAsync, BulkSynchronizeAsync and BulkUpdateAsync assigns the token to `_cancellationToken`. It then calls Task.Run on the matching synchronous method, passing the same token. The instance exposes the token through a `CancellationToken` member, probably the one the synchronous path reads. Writing the private field directly either no longer builds, if that field is gone, or skips whatever the member does. I have to confirm which. Several nearby members are being renamed in the same pass, so the likely cause is a rename or accessor change that these five methods missed. The fix is to assign through `CancellationToken` in all five. I'm not threading the token as a parameter into BulkDelete and the others: those take only the data source, and the comments describe the stored-token pattern as the intended design.

Task.Run still receives the token. It only prevents the work from starting if the token is cancelled before the work begins. After that, only the stored value matters. I also need to check that nothing else still reads or writes `_cancellationToken`, and how a default token behaves when the property is read. For each of the five methods, a test should check two things. First, a token cancelled mid-run stops the operation. Second, a token cancelled before the call yields a cancelled task without touching the connection.